The method that turns a discrete prompt value into a plain object carries redundant casts. Number and currency values are cast to double, and booleans are compared against false. The code should be simplified to return these values directly while giving callers exactly the same results.

Right now the conversion checks the runtime type of discreteValue. For INumber it casts NumberValue to double, and for ICurrency it casts CurrencyValue to double. For IBoolean it returns BooleanValue != false. If NumberValue and CurrencyValue are already doubles, the casts do nothing. Comparing a bool against false is just the bool itself. All of this is noise that hides what the method means. Before I drop the casts I still need to check the declared types of NumberValue and CurrencyValue. If either one is decimal, float or an integer, the boxed type returned as object would change, and callers that unbox to double would break.

I'm leaving the type checks, their order and the date and other branches alone. A test should pass in a number, a currency and both boolean values. It should confirm that the returned objects keep the same runtime type and value as before, for example that a number still comes back as a boxed double.